On the pipe-sizing input form, when a user in Imperial units enters a non-numeric flow rate, or one below the 1 gpm minimum or above the 45000 gpm maximum, the message box appears but putting the previous flow rate back into the flow-rate box is unreliable. After the warning, the box should always show the last accepted flow rate, rounded, without failing.

When validation of the flow-rate entry fails in Imperial units, the code shows a message and writes System.Math.Round(Flowrate) back into frmDataInput_Psiz.TextBox1. This happens in three places: the "Please enter a valid numerical value" branch, the minimum-of-1 branch and the maximum-of-45000 branch. Flowrate is probably kept as text or a loosely typed value rather than a Double. That would leave Round to rely on implicit conversion and overload resolution, which can pick the wrong overload or throw when the stored value isn't cleanly numeric. I still need to confirm how Flowrate is declared.

I plan to wrap the argument as Val(Flowrate) so Round always gets a Double. I prefer this to changing Flowrate's type, which would ripple through every other use of it. Val also doesn't throw on odd text: it parses the leading number and returns 0 for an empty string. So the edge case is an empty or garbage Flowrate, which would now show 0 rather than fail. The Metric branches need a look to see whether they have the same pattern. A test should enter a non-numeric value, a value below 1 and a value above 45000 in Imperial mode. Each time it should check that TextBox1 returns to the rounded previous flow rate and that no exception occurs.